The commands tests only check connection-error retries against a server that answers with a 504 status. They never check that a request exceeding the configured HTTP timeout is treated the same way. We need coverage proving that when a request times out under the timeout read from game settings, the connection popup appears, the request is retried, and the stage is still paid only once. The test must also restore the original settings afterwards.

Today the fixture swaps GameSettings.ApiUrl through a reflection helper that can set only that one property, and Dispose restores it. The retry test fakes a failure by having TestServer return status 504 on the first request and a normal reply after that. That checks how an error status is handled, not the path where the client gives up because the request ran past GameSettings.HttpTimeout. That path is the one the settings value is supposed to control.

I'll generalise the helper so it sets any GameSettings property by name through reflection, the way a loaded setting would be applied. Adding test-only setters on GameSettings would change production code just for tests. I'll record the previous HttpTimeout when the fixture is built and put it back in Dispose, so a short timeout can't leak into other tests. The renamed test sets HttpTimeout to 300 and has the server delay its first reply by 3000 ms while later replies come back at once. The timeout is probably in milliseconds, which is worth confirming where HttpTimeout is consumed. The delay is an order of magnitude above the timeout, so the test should not be flaky. The existing assertions stay in place: popup, retry, and a single stage payment. That keeps the test pinned to the claim that a settings-driven timeout counts as a retryable connection error and the retry doesn't charge twice.